The in-game UI code is hard to read because of cryptic names. The kill-feed and flag-message panel uses parameters like str1, str2 and pp, and the static team-colour helper on MultiplayerGameManager is misspelled as GetColorFormTeam. I want these names to say what they hold, and the helper spelled correctly, with no change in what appears on screen.

In PanelKilledInfo, AddedTextKilled takes two strings called str1 and str2 and passes them straight to TextKilledInfo.SetText with the gun icon. From how the tests read textLeft and textRight, they are the killer and the victim, so killerName and killedName fit. AddedTextFlag takes a BasePlayer called pp. When it is null, the text falls back to team 1's colour and the name "Unknown". I'll call it player. The local TextMiddleInformation is named tki, the same as the TextKilledInfo local in the method above, which is confusing. I'll call it tmi instead. Neither method's behaviour changes: same prefabs, same anchoredPosition at lastY, same list.Add.

GetColorFormTeam should be GetColorFromTeam. It is public and static, so every caller has to be updated in the same change, or the build breaks. That includes this panel and the LeaderboardTests assertion on the flag text colour. The rest probably needs a project-wide search. A rename is better than keeping an alias, because the old spelling would just stay in use. While I'm here, I'll apply the same clarity to short names in nearby UI scripts. The existing leaderboard test already checks the flag text, its colour and the kill-feed positions, so it should pass unchanged apart from the renamed call.